In the OR merge branch of the drop roll in DropPreset, the set built from the preset's own tag list has a vague name, subSet2, which makes the branch hard to follow next to orSet. It should have a descriptive name, with drop behaviour left exactly as it is.

In the MergeMode.OR case, the code builds two sets. One is built with GameUnitCategorizer.getSetByTier from taglist using setsExtractMode.AND and is called subSet2. The other is built from roomTags using setsExtractMode.OR and is called orSet. Both randomizer sums feed into first and second, and inside the roll loop elements are pulled from subSet2 with extractRandomElement. The name subSet2 says nothing about where the set comes from. It reads like a leftover numbered temporary, and that makes it easy to mix up which set the loop draws from. I'll rename it tagSet so it sits clearly beside orSet.

This is a pure rename. Every use inside this case block changes together: the declaration, the getSum call and the extractRandomElement call. The variable is declared in this case section, and in C# its scope is the whole switch block, so only code inside that switch could refer to the name. Runtime behaviour stays the same, and no new test is needed beyond existing drop-roll coverage still passing.